The appointment controller writes and compares appointment progress using bare numbers: 15 for a new web appointment and 6 for a cancelled one. Anyone reading the create, update or upcoming-appointment lookup has to already know what those numbers mean, and a typo in one place would silently break cancellation or the lookup. Please have these spots refer to the appointment statuses by name, so intent is clear and all uses stay consistent. Stored values and behaviour must stay exactly as they are today.

Right now the controller sets APP_PROGRESS to 15 when it creates an appointment. On update, it forces 6 when CANCEL_APPOINTMENT is true, keeps the stored value when it is false, and otherwise falls back to STATUS or the stored value. The lookup for a patient's next appointment filters on STARTDATE in the future and APP_PROGRESS not equal to 6. The same meaning of 6 appears in two places, and nothing ties them together except the reader's memory.

I plan to use the existing named statuses, probably constants in AppointmentStatus, using WebAppointment for 15 and Cancelled for 6. No other code file needs to change, so that type should already carry these values. An enum might seem like an option, but APP_PROGRESS is probably a nullable int, since STATUS.HasValue feeds straight into it. An enum would need casts in the ternary and inside the LINQ Where, and could change how the query translates. Integer constants drop straight into both the assignment and the Entity Framework predicate, which still compares against a plain value. I need to confirm that WebAppointment really is 15 and Cancelled really is 6. If either differs, existing rows and the lookup filter would drift apart.

The comments that mention "progress 15" and "progress 6" stay accurate, so I'll leave them. The nested ternary's logic doesn't change; only the literal inside it does. Tests should pin the behaviour. A created appointment stores progress 15. An update with CANCEL_APPOINTMENT true stores 6, with false keeps the prior value, and with it absent and STATUS null also keeps the prior value. The upcoming-appointment query skips a future appointment whose progress is 6.